Local variable names across the menu managers are misleading or break the project's naming convention. In AddWingsCount, the local wings counter is named like a public field (_CurWingsCount). It should be renamed to follow the local-variable style so readers don't confuse it with a member. Behaviour must not change.

AddWingsCount in FreeSpinMenuManager does one of two things. If CommonData._WingsCount already exists in PlayerPrefs, it reads it into a local, adds pNumberOfWings, and writes the total back. If not, it stores 10 plus pNumberOfWings. The local is called _CurWingsCount. In this codebase an underscore prefix with a capital letter marks public fields such as _WingsCountText and _CoinText, so the name suggests class state that isn't there. The neighbouring managers are being cleaned up the same way. For example, liCoinsForWings becomes liWingsCount, and temp becomes lPreviousPage.

I'm renaming the local to lcurWingsCount. The "l" marks it as a local, matching lCoins and lScreenName elsewhere. A plain rename is enough, because the variable is used only inside the HasKey branch and nothing outside the method refers to it. The logic, the PlayerPrefs key, and the default of 10 stay exactly as they are. To cover it, a test should check two cases. With an existing key, the stored count rises by pNumberOfWings. With no key, the stored value is 10 plus pNumberOfWings.